Download jobs that survive a restart and are loaded back from the BITS configuration file cannot be paused, resumed, cancelled or disposed. Those calls do nothing today. Also, when creating a BITS job fails partway, the half-made job stays suspended in BITS. Loaded jobs should behave like new ones, and failed creations should leave nothing behind.

In the constructor, jobs saved by an earlier run are added to `_jobs` from `BitsConfig.Load` before the downloader thread starts. The comment admits these jobs get no `SignalReceived` handler, so Pause, Resume, Cancel and Dispose on them queue nothing. A restarted service therefore can't cancel a job that was held over. The fix is to subscribe `OnJobSignalReceived` on each loaded job, the same way new jobs are wired. The subscription must happen before `_downloaderThread.Start()`, so a signal can't arrive before the handler exists.

Separately, in the job-creation catch block, the job is marked `DownloadStatus.Error`, but a `copyJob` that BITS already created is left suspended. I'll cancel it when it is non-null.

A test should create a held download and dispose the downloader. It should then build a new `BitsDownloader` on the same config file, fetch the job with `GetJobById`, cancel it, and expect it to reach `Cancelled`.